The sensor list has scan and pair buttons but no way to power off the paired sensors. The user has to do that somewhere else. The list should offer a power-off action for every paired sensor. It should be available whenever scanning is, so it can't interrupt streaming or configuration.

Today the sensor list view model holds only _scanCommand and _pairCommand. Their CanExecute is gated on ApplicationState, and both are requeried from OnApplicationStatePropertyChanged. The service already exposes PowerSensorsOff, which the bridge tests exercise directly. So the missing piece is a command that calls it. I'll add a DelegateCommand gated exactly like scan (State == IDLE) and requery it alongside the others. Because state also changes on worker threads when streaming starts and stops, I'll marshal that requery through the application dispatcher. The same handler can tell each sensor's view model to requery its Configure command, which otherwise stays stale.

The test in this file should run a real bridge controller through a scan and wrap it in the service and a sensor list view model with a fresh ApplicationStateModel. It should check that the command can execute and then execute it. It should then assert that every TCUSensorBridge's Component reports IsPoweredOn false, which pins down that the command really reaches all sensors and not just a selected one.